When a looting animation pauses at a mark, the next time Speed decays to 0.5 or lower the scenes start moving again. The pause should hold at rate 0 until the player resumes. Resuming from the pause should behave like a resumed grab.

Right now the floor block applies Speed to both sceneanim and sceneanim2 whenever Speed is 0.5 or lower, and only then raises the field back to 0.5. It does not check Case. During a pause at a mark (Case 2), the scenes are meant to sit at rate 0, but a decay step overwrites that with 0.4 or 0.5, so the pause breaks. The simplest fix is to skip the rate write while Case is 2. I would rather not pull Case 2 out of the decay path altogether, because Speed is still meant to be clamped back to 0.5. The shared SpeedControl.Update has the same flaw with index 2, so it needs the same guard.

Leaving Case 2 restores the phase and sets Case to 1, but it keeps whatever stale Speed and GameTimer were there. I will set Speed to 0.6 and GameTimer to Game.GameTime + 800. That is meant to match a resumed grab, though I should check that this matches the other resume path. The test should drive Update into index 2 and assert that GET_SYNCHRONIZED_SCENE_RATE on scene2 is still 0.